The arena info screen has no test coverage. Opening it from the lobby should show the arena name and its card names, and closing it should return to the lobby, where other dialogs such as the post screen still open. A test should guard this flow.

In the DiceClient.Tests namespace, the neighbouring tests log in through GameRun.LogIn, drive the UI with Play calls such as "call UILobby.OnBtn...", and then assert on the Screen dump. The arena dialog opened by UILobby.OnBtnArena is not exercised by any test, so a regression in how it fills its labels or in how it closes would go unnoticed. I follow the same pattern: a fresh login name ("arena-gus") so other tests' state probably does not interfere, then I assert on text the screen renders, "lbArena: [b]Arena 1[/b]" and card names like Tango and Stone Dice, which I expect a new account to start in.

For closing, it is not enough to check that the dialog disappears. I also open the post screen through UILobby.OnBtnPost and assert that "[dialog] UIPostMgr" is present and "[dialog] UIArenaInfo" is not. That pins down that UIArenaInfo.OnBtnClose removes the dialog and leaves the lobby usable. No production code needs to change for this.